The orb-popping breathing game can't be reached from level select, so players have no way to launch it. Add it as a new card at the end of the level select list, after Endless, with a cost of 20. Browsing should still stop cleanly at the last card, and the level select tests should reflect the longer list.

Level select currently has six cards. The scene opens on "Level 1", the fifth card, and the feedback card sits third. The pan-and-flick test pans and flicks forward, checks that the card at index 5 shows the Endless cost ": 10", and then expects a flick back to land on index 4. Appending a card for the popper scene at cost 20 makes seven cards, so the far end moves to index 6. That breaks the test's idea of where the end is.

I'll keep the test's intent, which is to browse up to the ends and then come back, rather than rewrite it. The Endless check at index 5 stays. I'll add one more forward flick between the existing forward flick and the back flick, so the browse reaches the new last card. The expected positions then become 6, and then 5 after the flick back. The comment describing the card layout also needs to say seven cards.

The panels test counts level prefabs once feedback is done, so its count goes from 5 to 6. The new card also needs a test of its own game: winning, replaying, and how the release is rated. The helpers in the sail repair tests should probably become internal so that new test can reuse them.